Each source-control flavour of the PowerBuilder target location (CodeCommit, Git, TFS, SVN) describes the same things with its own vocabulary. They use different spellings of the PowerBuilder language value, different attribute keys for the server path, file name and modification date, and different storage-type values for library content. Anything downstream that reads these items has to know which backend produced them. Please bring the CodeCommit target onto the same shared names the other backends are moving to, so every backend records language, metadata and storage type the same way and consumers can treat them uniformly.

The CodeCommit target currently passes `VELanguage.Powerbuilder` to its base constructor and compares `this.VELanguage` against that same spelling in two places. One is the storage-type decision; the other is the component count further down. It records the target file path under `SourceControlServerPath`. Each extracted source gets `SourceControlServerPath`, `SourceControlLocalPath`, `RemoteName`, `Size` and `LastModificationDate`. The storage type starts as `PowerbuilderObject` and is switched to `PBLPack` when the extension ends in "PBL", or when the language is PowerBuilder and `PBReader.IsPowerBuilderComponent` accepts the extension.

The problem is not really in this class. The sibling backends each invented their own names for the same ideas. Git uses `DeployFileFullPath`, `TargetVersion`, `BLOB` and `PBLTAR`. TFS uses `ItemName`, `LastModification` and `PBLibrary`. SVN even uses `Powerbuilder1`. The shared enums are being reduced to one canonical set: `VELanguage.PowerBuilder`, `FileName`, `ModificationDate`, `SourceControlFullPath`, and `VEStorageType.PBL`. Once the old members are gone, this file no longer compiles against them. More importantly, the point is that an item's metadata means the same thing whichever backend produced it.

I'll change this file by straight substitution rather than adding per-backend translation layers or aliases on the enums. Aliases would keep the divergent names alive and let new code drift again. The mapping here is direct. The server path becomes `SourceControlFullPath` both on the root item attribute and on each source's metadata. `RemoteName` becomes `FileName`, `LastModificationDate` becomes `ModificationDate`, and the language value takes the new casing at the constructor and both comparisons. `SourceControlLocalPath`, `Encoding` and `Size` already match and stay as they are.

The storage type needs more thought. `PBLPack` maps cleanly to `PBL`. The old default `PowerbuilderObject` has no obvious counterpart in the canonical set, and I'm setting it to `PBL` as well. That means the default and both overrides now produce the same value, so the extension checks no longer change the outcome in this file. The Git backend, by contrast, falls back to `DBE`. Someone should look at whether CodeCommit's fallback ought to line up with that rather than with `PBL`. The comments around those checks still mention "PBLPack" and overriding the default, so they should be brought in line with whatever the fallback ends up being, or they will mislead.

Beyond this file, every reader of these attributes needs checking: report views, the parsers that pick up `PBLExtractedCode` sources, and anything that persisted items under the old keys. Previously stored data written with `RemoteName` or `LastModificationDate` would probably no longer be found under the new keys. Whether a migration or a tolerant reader is needed still needs a look. The Git, TFS, SVN and remaining backends have to move in the same step, or the solution won't build.

A test should build a CodeCommit target over a small fake repository containing a .pbl, a component file such as a .srw, and an unrelated file. It should assert several things. The constructed location reports `VELanguage.PowerBuilder`. The root item carries the target path under `SourceControlFullPath`. Each extracted source exposes `FileName`, `ModificationDate`, `Size`, `SourceControlFullPath` and `SourceControlLocalPath` with the expected values. The storage type chosen for each file matches the intended mapping. A parallel assertion across backends, checking that the same keys appear for Git, TFS and SVN items, would catch future drift.